The Play helper in PlayTests has an optional per-test setup hook that runs just before the digits are wired. No caller seems to need it any more. It makes the helper's signature harder to read and pulls in an import only it uses. The helper should be simpler: just the stage number.

Right now Play(int stage, Action<GameMain> setup = null) sets up the selected stage in SaveManager, builds the GameMain, wires the beam rows, and then calls setup on the game if one was passed, before Digits(g). The Action parameter is the only reason the file has using System. If every test just calls Play(n), the hook is dead weight. I still need to check the callers in this file, and any others, to make sure none passes a lambda. If one does, that setup should move into the test after Play returns, as long as it doesn't have to run before Digits.

I'll remove the parameter, the null-checked call, and the System import. Other System types in the file would need full qualification, so I'll check that it still compiles. The existing play tests should pass unchanged. There's no new behaviour to pin down beyond that.